The manifest download and telemetry helpers in UtilitiesV1 are hard to follow because several closure classes have opaque short names (baf, bab, bae, baz, bat), and comments have to explain what they are. Neighbouring files already call the step before this one ParseManifestUrl, so this file is now the odd one out. Also, bat only stores a telemetry call and has no Invoke of its own, so it cannot actually run that call. Every download step should carry a name that says what it does, and telemetry events should go through a single closure that really reports them.

The download path here runs inside the either workflow. The step that parses manifestUrl into a Uri binds into baf<T>. baf<T> reports DownloadStart, either through telemetryFunction or by logging "%s: %s" via bab. It then calls downloader.DownloadByteArray, turns a None into the prepared error with OptionToChoice, and binds Some(bytes) into bae<T>, which receives the same reporting settings. Elsewhere, the tracking function hands a bat<T> to OptionModule.Iterate, together with the adapters that bau picks out of the ParameterStateV1 reply. baz wraps an ILoggerAdapterV1 for the (path, line, message) logging shape.

The names say nothing about what each closure is for. The doc comments on the parse step must spell out "continues into baf" and "baf never runs" just to be readable. The calling file has already renamed its side to ParseManifestUrl, next to the existing DownloadIfAllowed, so leaving baf and bae here keeps the chain inconsistent. bat<T> is a worse case. In this file it declares the four captured fields and a constructor, but it does not override Invoke, even though FSharpFunc requires one. A closure with no body cannot be the function that Iterate runs for each adapter pair.

I rename by role. baf becomes DownloadContentsFunc, bae becomes DownloadCompleteTracker, bab becomes StartFormatFunc, and baz becomes LogInfoFunc. Because these are partial classes, every other partial declaration and every constructor call in the project must be renamed too, or the build breaks. I will search for each old name. I also update the parse step's doc comment to name DownloadContentsFunc. One comment inside DownloadContentsFunc still says the bytes go "on to bae", and I should fix that wording in the same pass.

For bat I could add an Invoke, but that would be a second copy of the tracking logic. I am deleting it and constructing UtilitiesV1.TrackActionWithAdapters<T> instead, with the same action, details, metaData and addon. In UtilitiesV2 a TrackActionWithAdapters<T> gains an Invoke that forwards to TelemetryAction<T>. Before relying on that, I need to check that a type by this name is actually reachable as UtilitiesV1.TrackActionWithAdapters<T> with a matching four-argument constructor. The adapter-selection path stays as it is: bau still does the picking, and the None case still drops the event silently.

The edge cases are the ones the renames must not disturb. When the Uri parse fails, no DownloadStart is sent and the result is the Parsing action with "Failed to parse url". When the downloader returns None, the start has already been reported and the chain ends with the prebuilt error. When trackAction is false, the start is logged at Info level, not sent as telemetry. The renamed closures keep their constructor arguments in the same order, so none of this should change.

Tests should pin down the following. A malformed manifestUrl gives the Parsing choice and triggers no start report. A valid URL with a downloader returning None reports DownloadStart and then yields the error. A successful download reports the start once and completes through the tracker. With trackAction false, the logger receives "DownloadStart: <url>". A tracking call made while ParameterStateV1 holds load parameters should actually reach the telemetry adapter, which bat could never do.